The Error Popup is built twice: once in the play scene's setup as PlayErrorPopup, and once in the main menu's setup as ErrorPopup. The two copies do the same work with small differences, so the pop-up's fields can drift apart between scenes. There should be one shared builder that both scenes use, so the confirmation pop-up always has the same structure.

Right now the play scene builds its own error pop-up in the static PlayErrorPopup. It adds an ErrorPopup component to a Popup named "Error Popup", then attaches title, body, left and right button texts to e.transform. The main-menu builder does the same thing but parents the children to p.transform, which is the same object. The two functions are effectively duplicates.

I'll move one version into the shared helper class that already holds Popup, Text and Button. It goes there as a public static ErrorPopup(Transform parent), and I'll delete both private copies. In the play scene, the only change is that the call becomes ErrorPopup(canvas). The menu's call site keeps its name but now resolves to the shared helper, so that still needs a look to confirm nothing else shadows it. A test should check that the popup's hierarchy is the same in both scenes: the component sits on the "Error Popup" object, and its leftbuttonText and rightbuttonText are non-null.